The Control script, which shows and hides the on-screen control panel when the player dies and comes back, uses opaque names. Two pad references are called pA and p4A, and two helpers are called do1 and do2. Readers cannot tell what each one refers to or does. The script should read clearly, and its behaviour must stay exactly as it is.

Control caches the player's MovementController in Start, along with the PadUp from "UP_TAP" and the PadHit from "SWING_TAP". In Update, while the player is dead, it clears walk and hit and sets ply.controller to false. On the first dead frame, tracked by doit, it also calls do1, which scales the transform to zero and sets doit false. When the player is alive again and doit is false, it calls do2, which restores scale one and sets doit true, and then gives control back. Nothing here is broken. The names just hide what the code does. So I will rename pA to upp and p4A to swing, to match the objects they come from. I will rename do1 to hidepanel and do2 to showpanel, since that is what they do.

I use upp because the same PadUp reference is being renamed that way in PadSensetive. Both fields and both methods are private, so nothing outside should depend on them. I should still check for any string-based calls, such as SendMessage or Invoke, that use "do1" or "do2". The only test needed is that behaviour stays the same: the panel hides on death, the pads reset, and control returns only on the transition from dead to alive.